When a moduleinfo file fails to parse, for example because its writer hasn't finished writing it, the cache still records the file's new timestamp. The file then isn't re-read until its timestamp changes again. If the writer finishes within the same timestamp, the module stays broken or stale. A failed parse should be retried on the next request.

Right now, when the resource timestamp is newer than the cached one, the cache entry's timeStamp is updated first. Only then is the FileStream opened and the XML deserialized. If the open or Deserialize throws, the entry is left with the new timestamp and the old or null moduleInfo. Later calls compare resourceTimestamp against that stored value and see nothing newer, so they skip the parse. A file caught half-written is then never picked up once it's completed, as long as the completed file keeps the same last-write time.

I'll move the timestamp assignment inside the try, after Deserialize succeeds. Then a failure leaves the old timestamp, and the next call parses again. The existing comment documents the old behaviour, so it needs rewriting. Resetting the timestamp in a catch block would also work but is clumsier. A test should load a truncated moduleinfo and expect InvalidOperationException. It should then rewrite the file with valid content, restore the original last-write time, and check that the type is found.